When the server's item list leaves out consumables the player doesn't own, the ult-up store/wiki panel throws instead of showing those items as locked with zero quantity. After a refill, the panel also finds stale grid items by name. Missing items should count as none owned, and refreshed grids should show the new items.

In RefreshPanel I read SM.SocialData[SM.UserId].Items[name] into quantity before the ContainsKey check that picks the locked branch. A server that only lists owned consumables makes that indexer throw, so the locked state is never reached. I want a missing name to give quantity 0 and fall through to locked. The same unguarded indexing sits in MainWnd, StoreWnd and ShopWndActivate, so I'll guard those the same way. Catching the exception or pre-filling Items with zeros would hide what the server actually sent.

There is a second problem in the refresh path. Destroy only takes effect at the end of the frame, so right after Fill_UltUpGrid the old children are still under UltUpGrid, and lookups by name can hit them. Detaching the children first fixes that. A test should strip Items down to a couple of owned entries, open and close the wiki, and check that the garage dropdown grids still contain those items.